On the exchange menu, the journal of sendings and the hidden "печать" item share one click handler named only after the journal. The CB format load handler also sits apart from the other load handlers. Each menu item should have its own handler, with print still opening the journal, so each item can be driven by name.

Right now one FrmMain partial has MnuOb_JournalUnload_Click handling both MnuOb_JournalUnload.Click and MnuOb_print.Click. It creates FrmUnload_Jour and shows it modally. The same partial holds MnuZagrFormatCB_Click, which shows FrmLoadFormatCB_138I modally. It sits right after the code that disables MnuZagrFormatCB and MnuZagrFormatVK. Anything that reaches a handler by name finds no method for the print item, because that item's click is buried in the journal handler.

I'll move the journal and CB-load handlers into the partial that already has the FrmLoad1 handler and MnuOb_Popup. That keeps the exchange and load actions together. Print gets its own MnuOb_print_Click, which calls MnuOb_JournalUnload.PerformClick(). That way the journal is opened in one place only, rather than repeating the New FrmUnload_Jour call. Both old methods must leave the other partial, or the class gets duplicate members.

One thing still needs a look: how PerformClick behaves when the journal item is disabled, since MnuOb_Popup turns items off for the AUDIT role. A test should check that the print item and the journal item both open FrmUnload_Jour, and that the CB item opens FrmLoadFormatCB_138I.